The test harness can't reliably turn GPS settings on for a test. When a test overrides an app setting such as GPSEnabled or GPSBuiltIn, the running code under Mono still sees the App.config value, so the new GPS tests never reach the code they mean to check. The form-driving helper also gives up if the entry form isn't open on its first tick. Tests need setting overrides that actually hold and a helper that waits for the form.

Today Setting grabs ConfigurationManager.AppSettings, flips the NameObjectCollectionBase IsReadOnly flag through reflection, and writes the key. That only works if AppSettings hands back the same collection every time. Under Mono it is rebuilt from the cached configuration on every read, and the file is never reloaded. So my write lands on a throwaway copy, and the next read of GPSEnabled gets the original value back. Editing App.config on disk won't help for the same reason. The place to change is the cached Configuration itself. I'll reach ConfigurationManager's private static configSystem field, read its non-public Configuration property, and set AppSettings.Settings[sKey].Value. That indexer returns null for a key missing from App.config, so this probably only works for keys already defined there. GPSEnabled, GPSBuiltIn and GPSPort all need a check. NameValueCollection's using then goes away.

The second issue is in the Run timer. It stops on its first tick, scans Application.OpenForms for a frmEntry, and calls act with whatever it found, which can be null. With GPS on, startup may still be busy or may show its own message box before the entry form appears. So the tick should look for frmEntry and simply return, leaving the timer running, until it exists. Only then does it stop and act. The GPS tests then pin down both parts. A built-in receiver fed from a position file should fill satellites, latitude and longitude. External-port GGA cases should cover the insufficient-satellite, no-fix and stale-fix messages.